A viewport's model-to-paper transform gives different results from its own point conversion as soon as the view is panned, twisted or otherwise not identity in display space. It should always agree with it. Separately, SetAnnotationScale should reject a null or blank annotation scale instead of accepting it.

The transform getter builds DCS2WCS() times the inverse of PSDCS2DCS(). That inverts only the paper-to-display factor, while the conversion methods below invert the whole paper-to-model product. The two match only when the display-to-world part is the identity, which the existing comment admits. I invert the full product, (DCS2WCS() * PSDCS2DCS()).Inverse(), so the property and the point conversion come from the same mapping. I'm not writing a separate model-to-paper chain by hand, because that would only be another copy that can drift apart. A test should build a viewport on Layout1 with paper center (5,4), view center (100,50) and scale 0.5. It should check that model point (104,52) maps to (7,5) both through PointFromModelToPaper and through the transform.

In SetAnnotationScale, the guard passes nameof(annotationScale) as the value. That is the literal name, never blank, so the check can never throw. I pass the argument itself and keep nameof as the parameter name, so a null or whitespace scale fails before GetAnnotationScales is queried.